The evaluator configuration for publishers and subscribers keeps its elements keyed by exact case, while each element already keys its own namespaces, filters, endpoints and pipelines case-insensitively. So "P1" and "p1" can exist side by side, and a merge can add a near-duplicate instead of replacing the element. The configuration also cannot drop expired receive ports or subscriptions, and it offers no single lookup of every pipeline across elements. Ids should match ignoring case throughout, building a configuration from a duplicate-Id list should fail, expired infos should be purgeable across the whole set, and pipelines should be reachable by element and pipeline Id.

EvaluatorConfigurationBase is generic only over TEvaluationElement, constrained to a class implementing IEvaluationElement. It stores elements in a ConcurrentDictionary with the default, case-sensitive string comparer. Merge copies every entry of the other set in with AddOrUpdate, and DetectChanges compares keys and modification times. Because the base class only knows the interface, it cannot reach anything beyond what IEvaluationElement exposes. That includes the per-element info collection, which holds subscriptions or receive ports.

I want two things at once: case-insensitive keys and access to the element's infos. The element side now has an EvaluationElement<TInfo, TDetail> that carries InfoDictionary and an abstract PurgeExpired, and the non-generic EvaluationElement now implements IEvaluationElement. I could keep the single type parameter and cast inside the new methods, but the evaluator already has to know TInfo to build its filter tables. So I constrain the configuration to EvaluationElement<TInfo, TDetail> and carry TInfo and TDetail as type parameters. Merge and DetectChanges then take the three-parameter base type. For the element map I switch to CaseInsensitiveStringDictionary, the same type the elements use for their own maps, so one comparison rule holds everywhere.

That switch has consequences. Merge can no longer call AddOrUpdate, so a plain indexer assignment does the same "other wins, ours kept" job. I am giving up ConcurrentDictionary. The evaluator probably iterates a snapshot, as its Evaluate does with ToArray, and probably replaces configurations rather than mutating them from several threads. I still need to check the callers that write into EvaluationElementDictionary. The property is a DataMember, so its serialized contract changes too. Any client or stored data using the old shape has to move with it.

I am adding a constructor that takes an element sequence and inserts each with Add. A duplicate Id, ignoring case, then throws instead of silently overwriting, which matches how the element constructor treats its infos. PurgeExpired on the configuration just walks the elements and delegates. Elements stay even when all their infos expire, since removing them is a separate decision. CreatePipelineInfoDictionary builds a Dictionary keyed by a Tuple of element Id and pipeline Id using Add. Element Ids are unique here and pipeline Ids are unique per element, both ignoring case, so no key collides. Lookups into the tuple dictionary use the default comparer, though, so callers must use the stored casing.

ModificationDateTimeUtc becomes nullable on the element. DetectChanges compares these times, so I need to look at how a null time behaves in that comparison and make sure it stays meaningful. The same goes for the evaluator's timestamp check when it rebuilds filter tables. Every derived configuration, such as PublisherConfiguration and the subscriber one, has to supply the three type arguments, and so does the evaluator base.

A test should build a publisher whose receive ports include one with an expiry in the past and one without. It should purge with the current time and check that only the expired info is gone while the element remains. It should merge a configuration whose element Id differs only in case and assert that this yields a replacement, not a second entry. It should also construct a configuration from two elements whose Ids differ only in case and expect an exception.